On the profile update screen, a birthday whose day, month and year each pass their own checks but make no real date, such as 31.02.1990, gets no clear warning. The user should get a plain invalid-date warning and the profile should stay unchanged.

The update handler checks the day, month and year of the birthday one part at a time. It then builds the user with Convert.ToDateTime(birthDay). That call follows the device culture's date rules and probably throws on 31.02.1990, so the user sees no proper warning. I read the text with TryParseExact and the fixed "dd.MM.yyyy" format under the invariant culture, and I keep the parsed value for the birthday. The generic "Lütfen geçerli bir doğum tarihi giriniz" line is added only when no other warning is already there, so it does not repeat the more specific (gün), (ay) and (yıl) lines. The registration page needs the same guard with its "dd-MM-yyyy" format.

The test extends the update case. After the day/month warning it closes the popup and fills in the name and the password check again. Those fields are probably required for the warning to be the only one. It then types 31021990, which the entry probably formats with dots. The test should pin that the warning line ends right after "giriniz", with no part suffix, and that the stored name is still "Ali", meaning nothing was sent.